Some GUI tests assert behaviour we have not agreed to guarantee, and they make the suite fragile. One run test sets the Z and M tolerance boxes to one-digit whole numbers, which has nothing to do with what it checks. Another removes inputs in the middle of a run and needs a Unix named pipe. A folder-picking test insists that an output folder the user chose is kept. The suite should check only the core flows and stay portable, so it is a trustworthy gate.

The run test prepares two inputs, clicks Run, answers the output-folder prompt and then compares the two TSV files. Before clicking, it also writes "2" and "1" into Z_textBox and M_textBox. The comment says whole-number tolerances of one digit count as decimal numbers. That is a separate rule about validation, mixed into a test about output contents. If tolerance parsing ever changes, this test fails for a reason that has nothing to do with what it is named for. I drop that setup and leave the rest of the test as it is.

InputsRemovedDuringARunAreSkippedAndTheRestSearched is the harder one. It deletes the first input, starts mkfifo to put a named pipe in its place, and uses the blocked read to hold the search open. It then selects items 0 and 2, clicks INP_Remove_button_Click, and writes the MGF text into the pipe. It depends on mkfifo existing, and the pipe blocks until written, so the test can hang if the timing goes wrong. It also fixes a policy that probably needs a look first: inputs removed mid-run are skipped, but the rest are still searched. I would rather delete it than make it portable with some other blocking trick. Any replacement should wait until that behaviour is actually decided.

In the folder-picker test, the tail sets OUT_textBox to a folder the user chose and then picks an empty input folder again. It expects two OK dialogs and the chosen output to survive. The part before it, which checks that OUT_textBox is cleared and the list is empty, stays. I am cutting the kept-output claim for the same reason: it is not a settled contract. What stays pinned down is the empty-folder message, the cleared fields, and the exact TSV rows of a normal run.